Many source files across the solution carry `using` directives for namespaces they no longer reference. These show up as warnings in the IDE and as clutter in the file headers, and they add false dependencies between modules. The unused imports should go, with no change in behaviour.

This file in the `VeldaLin.Main` namespace still imports `VeldaLin.BaseLib.Controls.CtlMedienliste`, `VeldaLin.Main.Reports`, `VeldaLin.ReportBase.Reports`, `VeldaLin.ReportBase.Reports.BenutzerReports` and `VeldaLin.ReportBase.XtraReportExtentions`, and its body probably references none of them. I plan to drop those five and keep the DevExpress reporting and tab imports, the `BaseLib` forms and security imports, `Data.XPO`, and the static import of `VeldaLin.Main.Functions`. The alternative would be to suppress the IDE warning, but deleting the imports also removes the implied coupling to the report projects.

The risk with this kind of cleanup is that an extension method or a type lookup depends silently on an import that looks unused. I'll rely on the compiler to catch that rather than judge it by eye. Other files in the solution get the same treatment, including aliased but not static imports. One settings class also becomes `partial`, which still needs a look to confirm its other part exists. The check is simply that the whole solution still builds without errors and that no new warnings appear.